The replenishment service is split across several partial files, and they no longer agree with each other. The piece that lists stocked replenishment locations uses its own names for the settings service, user service and database context, and other pieces use different ones. Its method name also lacks the Async suffix that the interface's other members use. It still filters on a legacy integer location-type constant. The pieces need to build as one coherent service that matches the interface, so callers use GetReplenLocationsAsync. The error order and zone-filtering behaviour must stay exactly as they are.

Today GetReplenLocations reads settings through _settingsService, the user and zone ids through _userService, and locations through _dbContext. The putaway-suggestion piece of the same partial class uses _settingService, _user and _lookupService, and the task-list piece uses _appDataService, _repoService and _context. One class cannot carry all of these consistently. The sibling pieces are moving to appSettingsService, userService, dbContext and locationService, so this file should use the same names. Inventing yet another set, or adding forwarding fields, would only keep the drift going. The method also becomes GetReplenLocationsAsync to match the Async naming the interface uses elsewhere, such as GetAvailableTasksAsync and GetAllSuggestedPutawayLocationsAsync.

The location filter currently compares l.LocType against (int)WarehouseLocationTypes.ReplenLocation, which comes from the old Enumerations namespace. The task-list piece and the new piece now import CYNOTIA.Mgr.Dom.Entities.Enums, so I compare directly against LocationType.Replenish. That implies LocType is typed as LocationType, which I should confirm on the Location entity. The putaway piece still casts LocType to int, which is consistent with it being an enum. I also need to confirm that Replenish maps to the same stored value as the old ReplenLocation constant. If it does not, the query will quietly return a different set of locations.

With the old references gone, the usings for Cmn.Common, Dom.Entities.Enumerations, Dom.Entities.Helpers, Dom.Extensions and Replenishment.Interface can go. Before deleting them I need to check that nothing else in this file relies on them. In particular, IReplenishmentService has to resolve from the Replenishment namespace itself. Every caller of the old GetReplenLocations, probably controllers or other services, must be renamed too. The interface declaration has to change name with it.

Behaviour must not move. The checks still fail in order: settings, then user, then group. Only locations that have at least one inventory record are considered. The zone filter applies only when RestrictReplenPutByZone is set, and a restricted user with no zones still gets every stocked replenish location. Tests should pin down:
- the first-error ordering;
- that only Replenish-type locations with non-empty Inventories come back;
- zone restriction with and without assigned zones;
- that the renamed method is what the interface exposes.